The host can start the game and drive scenes from its command loop, but there is no way to get into an actual stage. Normally the Select scene starts a world when its play button is pressed, and that scene is not built by the host yet. So nobody can play a level from the console, and tests cannot reach stage logic such as lives, coins, timers, death and retry. I want a console command, also callable from tests, that takes a world's JSON and an optional game mode and starts that world in the Level scene.

Right now the command dispatcher handles frames, send, key, contact, dump, inspect and call. Anything it does not recognise prints a usage line listing those commands. Nothing selects a world or loads Level. In the game, that step belongs to the Select scene's play button, which probably sets the WorldManager data, sets the game mode, calls GameManager.WorldStart, clears Retry and loads "Level". The host lacks that scene, and building it only to press one button would be a lot of scaffolding. I'd rather copy just those steps into a public static Play(worldJson, mode). Tests can then call it straight after Program.Start and logging in, and a "play" console case can call the same method.

The world comes in as JSON, the same WorldData that /games/detail returns, parsed with LitJson's JsonMapper. Copy-pasted server responses and test fixtures then use one format. The console case needs a file path that exists; if it is missing, it prints a usage line and keeps running. The game mode is optional, defaults to GameMode.PlayUser and is parsed by name with Enum.Parse. A mode name that does not parse will throw, which I accept for a debug console. Like the other commands, the case returns !Engine.QuitRequested so the loop can stop. The help text has to list the new command.

This only works if GameManager exists when WorldStart runs, so the init scene must put it on GameMaster, and "Level" must be registered as a scene the host can build. A test should load a small two-stage world, call Play, step frames until a StageLogic exists, and then check starting lives, coin pickup and the failure and retry flow.